The document index tests leave too much unchecked. The custom DataSet provider returns only three rows, so reading a provider across more than one request is never exercised. The re-import test sees a changed file only because it dates that file five minutes into the future, not because it was rewritten after indexing. Nothing checks that a paused import holds off and that cancelling it ends it cleanly with nothing indexed. The tests should cover these real behaviours, so regressions in paging, change detection and pause/cancel get caught instead of slipping through.

Today `TestDataSetProvider.Rows` is 3, and `ImportsRowsOfACustomDataSetProvider` checks for three imported rows and three URIs. A provider is read through `GetDataSet(int start, int count)`, so three rows probably all arrive in the first call. Any fault in moving `start` forward, stopping at the end, or handling a short last batch would go unnoticed. I'm raising the row count to 105 and checking for 105 imported documents and 105 URIs. That count is probably past a single batch and leaves a short remainder. I also want the `UniqueColumn` check to ignore case. The test should pin down which column is the key, not whether the name keeps the exact casing the user typed. How the name is stored on the way into the URI still needs a look.

The re-import test writes new text to pears.txt and then moves its timestamp five minutes ahead. That hides the real question: does an ordinary rewrite after indexing count as a change? The fixture files are written moments before indexing, so a rewrite can share their timestamp. The cleaner fix is to make the fixture look old. After creating the folder I set every file's last write time to an hour ago. The rewrite then carries a normal current timestamp and is clearly newer, so I can drop the forward dating. The test still expects only pears.txt back from `Import` and three indexed documents.

Pause and cancel have no test. I'll open an index, call `Pause`, and run `Import` of the folder record on a separate thread. After a short wait, the index should report `IsPaused` and `ItemsImported` of 0. Then I call `Cancel` and join the thread with a generous timeout, so a hang fails the test instead of blocking the run. After that, `Cancelled` should be true, the returned list should be empty, and `GetIndexedDocuments` should be empty. This fixes the contract: a paused import does no work, and a cancel wakes it and leaves nothing half-indexed behind.

The index code is changing at the same time, and these tests must still hold. `DocumentIndex` no longer reads `hardSlices` in its constructor. `DeleteIndex` now clears and writes the slices and leaves cleanup of the slice files to a fresh `Indexer`. `Close` now also calls `directory.CloseOpenStreams()`. `WebsiteSource` now reads links from the document itself, or re-reads html pages. These tests open and dispose indexes repeatedly, so the disposal path should be watched when they run.